The admin player/quest tool misbehaves in several ways. If the uid record is missing or the load fails, fetching gets stuck and the "Fetch" button never comes back. Player passwords are stored and compared as plain text and shown in the admin view. Deleting a user or quest only renames the record, so the name cannot be reused. A failed delete can write a bogus uid entry. Creating a duplicate name leaves a stale row in the list. Passwords should be stored only in hashed form, login should still work, deletes should really remove records, and a failed fetch should let the admin try again.

In `FetchPlayerList` and `FetchQuestList`, the `BigDB.Load` callback returns early when the admin uid record is null or has no `lastid`, but `isFetching` stays true. `Load` also gets no error callback, so a failed request never reaches the code. The view probably hides the fetch button while `isFetching` is set, so the admin is stuck. I'll clear `isFetching` on both early returns, and add an error handler that logs the error message and clears the flag too. A test should start with no uid records, press "Fetch Player Data" and "Fetch Quest Data", and then check for the "... is null" log line and that the button is shown again.

`VerifyLoginPlayer` compares the stored `password` to the typed one with `string.Equals`, so the record has to hold the password as plain text. I want the record to hold a salted PBKDF2 value instead. `DBPlayer` will provide the hashing, and it will hash in `SetInitvalue`, and in `ApplyValue` only when the password differs from what is stored, so editing another field does not hash the hash again. Here I only swap the comparison for `DBPlayer.VerifyPassword`. A plain equality check would never match a salted value, which is why the verify step has to go through the helper. One side effect: any existing record that still holds plain text won't pass `VerifyPassword`, because it expects a "salt:hash" form. Whether old data needs migrating still needs a look. The tests should check three things: the stored value is not the typed password; the right password logs in and a different-case one does not; editing only the student id keeps the password working.

Delete is odd in two places. When the uid isn't found in the admin record, `DeleteUser` calls `CreatePlayerUIDPair(uid, "DeleteUser error : ...")`. That writes a new uid entry whose value is an error message instead of logging it. `DeleteQuest` does the same with `CreateQuestUIDPair`. Both should just `Log` that message. The second problem is that the record isn't deleted at all: the `username` or `name` field is rewritten as "Delete" plus the old name and saved. The key stays under the original name, so a later create with that name hits "already taken". The renamed user's stored password is also untouched, so I suspect they could still log in. I'll call `client.BigDB.DeleteKeys` on `PLAYER_TABLE_NAME` and `QUEST_TABLE_NAME` instead. Clearing the uid slot to an empty string stays as it is.

On create, the in-memory `playerList`/`questList` probably already holds an entry made from the form before the database answers. After a successful create I'll find that entry by name and replace it with `DBPlayer.Init(result)` / `DBQuest.Init(result)`, so it carries the real uid and defaults. When the name is taken, I'll remove the entry with `RemoveAll` so the list doesn't show a phantom row. How the caller adds that entry still needs checking, but matching by name works either way.

Other edge cases. A deleted name must be reusable, and the new record should take the next id from `lastid`, not the old slot. Deleting a uid must not leave a stray "-1" key in the admin record. The log must still show "User alice deleted." after deleting.

Other files change with this. `DBPlayer` gets the hashing helpers. The admin tests change: they no longer expect "Password : ..." on screen, and they expect deleted records to be gone rather than renamed. The admin view probably has to stop printing the password, and that part still needs a look.